The panel distance units enum has the wrong value. Its MILS member currently carries the mil code, but the setting that consumes it treats it as a raw code where 1 means mm. So the panel ends up measured in the wrong unit, which breaks distances in the main BelbeRix form. The value needs correcting so panel measurements come out in the unit the form expects.

Right now GCB_GLOBAL_DISTANCE_UNITS.MILS is set to GCB_UNITS.MIL, which treats it like the GCB_UNIT enum just above it. That is the wrong model. The value ends up in ClsAct_CreateLC.Unit, which is documented as '1:mil 2:mm'. That setter probably hands the number to GCBUNITS unchanged, and in GCBUNITS's numbering 1 means mm. FrmMain_BelbeRix measures the panel in mm, so the value that has to arrive is the literal 1, whatever GCB_UNITS.MIL happens to be. Mapping it through GCB_UNITS only looks tidy; it sends the wrong code.

I am keeping the member name MILS, because callers refer to it by that name. I am adding a doc comment instead, so the next reader does not "fix" it back to GCB_UNITS.MIL. Before settling, I still need to check every use of GCB_GLOBAL_DISTANCE_UNITS.MILS, to be sure nothing depends on it equalling GCB_UNITS.MIL. A test should pin down that assigning MILS to ClsAct_CreateLC.Unit results in a GCBUNITS value of 1.